The main menu has a sound toggle but no way to turn vibration on or off, so players who find vibration annoying cannot disable it. Add a vibrate toggle button next to the sound one that shows the saved preference when the menu opens. The sound toggle also seems not to show the saved state when the menu loads, and that needs fixing too.

Right now the menu's setup code finds Button_Main_Sound as a UIStateToggleBtn, reads PlayerPrefs "sound", and calls SetToggleState with "on" or "off" while setting AudioListener.volume to 1 or 0. The volume part works. The toggle, though, probably names its states "On" and "Off" with capitals, so the lowercase names probably match nothing and the button never shows the saved state. I'll fix that by switching to the capitalized names. For vibration I'll look up a new Button_Main_Vibrate the same way and store it in a vibrateButton field. Its state will be set from PlayerPrefs "vibrate".

Unlike sound, which does nothing when no value has been saved yet, vibration falls to "Off" unless the stored value is exactly "on". That gives one expression with no leftover case. Other changes are needed too. The field has to be declared. The button object has to be added to the scene. A click handler has to flip the pref and save it. Every place that calls Handheld.Vibrate probably has to check the pref, and that still needs a look. A test should confirm that both toggles show the stored pref when the menu loads, and that an unset "vibrate" shows Off.